The enum that says which story line a level belongs to (main, branch, random, bonus) has the unclear name `LevelEvtabexType`. That name gives no hint of what it describes, so code that switches on it is hard to read and maintain. The enum should have a clear, descriptive name throughout the project, and game behaviour should not change.

In this manager, the loop that finds the last main-line index and the switch that counts branch stages both compare `storyType` against `LevelEvtabexType` members. The member names are meaningful (`LEVEL_MAIN_LINE`, `LEVEL_BRANCH_LINE`, `LEVEL_RANDOM_LINE`, `LEVEL_BONUS_LINE`), so only the type name is the issue. I'll call it `LevelLineType` and keep every member name as it is. That way each reference is a plain type-name swap, and the logic here and in the menu, end-screen and stage-data code stays the same.

I'm deliberately leaving the `levelEvtabexType` field on `StageData` alone, and the PlayerPrefs key "levelEvtabexType" too. Renaming the key would orphan saved data. `StageData` restores the value by casting an int to the enum, so the underlying values must not change; I need to confirm the enum declaration keeps the same order. The declaration and the `storyType` field on the word item also have to change to the new type, along with every other file that uses it. A check should confirm that saved stages still load with the same line type and that the main/branch counting here gives identical results.